Nearly every method, constructor and property accessor in the encryption helper class SimpleAES is forced to never be inlined, and the same holds for the config manager, the settings class and the assembly/version helpers. There is no documented reason for this. It stops the JIT from inlining trivial calls such as field-returning getters, and it clutters the code with attributes nobody can justify. The aim is to let the runtime make its normal inlining decisions across these classes while every public signature and all behaviour stay the same.

Right now SimpleAES carries a NoInlining method-impl attribute on GenerateEncryptionKey, GenerateEncryptionVector, EncryptToString, Encrypt, DecryptString, Decrypt, the constructor, StrToByteArray and ByteArrToString. The file also imports System.Runtime.CompilerServices only to get that attribute. The same attribute sits on the ConfigManager constructor, Load and Save, on the get and set accessors of DatabaseLocation, Username, Password, EmailOptions and NoticeOptions in Settings, on the Settings constructor, and on GetAssemblyLocationOf, GetVersionInfo and GetProductVersion. None of these methods contains code comments explaining why inlining has to be prevented.

The cost is clearest in Settings. Getters like DatabaseLocation or Username only return a backing field, yet each access becomes a real call. Elsewhere the attribute mostly adds noise. I also want to check that nothing relies on NoInlining for stack-walk semantics. The usual case is a method calling Assembly.GetExecutingAssembly or GetCallingAssembly, where inlining could change the result. The method just above GetAssemblyLocationOf returns Assembly.GetExecutingAssembly(), and it carries no such attribute now. The three helpers that do carry it only receive an object, cast it and query the cast value, so inlining them changes nothing. I'll still search the project for GetCallingAssembly or StackFrame usage before removing everything.

I'm removing the attribute everywhere instead of keeping it on a chosen subset. No method here shows a concrete need for it, and a partial set would leave the same unanswered question behind. With the attributes gone, System.Runtime.CompilerServices is no longer used in SimpleAES, ConfigManager or Settings, so I drop those usings too. That file may need the namespace for something else, so I'll confirm that before deciding whether its using has to stay.

No signatures, bodies or return values change. A sanity test should round-trip a string through EncryptToString and DecryptString with one SimpleAES instance. It should also check the empty-string path of DecryptString and StrToByteArray, and that GenerateEncryptionKey and GenerateEncryptionVector still return arrays of the same lengths as before. For config, a Save followed by Load should give back equal Settings values. The version helpers should still cope with an empty Location and a null ProductVersion, as their comments describe.